A planned task carries its document number in its subject, but the task does not expose the WBS short name of that document's node in the Primavera schedule. Callers that want to group or label tasks by WBS have to run that lookup themselves. The task should offer the WBS short name directly. It should be null when the document or its WBS node cannot be found, and it should not hit the database again on every read of the same task.

PlannedTask wraps a TTask entity and already exposes derived data, such as the approval states, which are read lazily into a private list and cached for the instance. The document is tied to the task only through Entity.Subject, which holds the document number, and Entity.ProjectID. The WBS short name lives two views away. VWbsDocuments maps a project and doc_short_name to a wbs_id, and VWBSProjects maps a project and wbs_id to wbs_short_name. So the lookup takes two queries, and a consumer iterating tasks would repeat them on each access.

I'll add a read-only property that does the two-step lookup inside a Lazy<string> held in a field, so the value is computed once per instance. It returns null when no document row matches. When the document exists but no WBS row matches, FirstOrDefault on the projected name gives null as well. I copy ProjectID and Subject into locals before building the queries, so the expressions capture plain values rather than the entity. A single join query would also work, but two simple queries read more clearly, and the first can short-circuit. The Lazy is created on first access instead of in the constructor, so I don't have to touch the constructors.

While here, I'm dropping the unused CBV and Localization.Resource usings. A test should seed a document and a WBS row and check the name comes back. It should also check null when the subject matches no document, and when the wbs_id has no WBS row.